In the communication settings screen, marking a row as having an error and selecting a row from the error list do not reliably reach the intended row of the settings list. The row at the given position should be marked and selected every time.

The row position travels through this form as a String, strListIndex. Both the error-marking block and SelectListRow pass it straight to lstSetting.Items. ListView's item collection has an Integer indexer, which takes a position, and a String indexer, which looks an item up by its key (its Name). Because the argument is typed String, the key overload wins. Unless every item's Name happens to equal its position, the lookup probably returns Nothing. The With block reading .SubItems(4).Text, or the .Selected assignment, then fails or never touches the right row.

The narrow fix is to convert explicitly with CInt at those two indexer calls. That forces the positional overload without changing the String type that callers pass around. EnsureVisible only accepts an Integer, so the same value already converts there. I still need to look for other calls in the form that index Items with a string. A test should check that an error reported for row N puts its message in row N's fifth column, with several errors joined by ", ". It should also check that selecting row N leaves exactly that row selected.